Beam-to-column-web joints on a rectangular hollow (HSS) column are drawn in the wrong place. In both the 3D model and the DXF output, the column is not offset the way a tube should be. Rectangular HSS columns should get the same half-depth placement that the drawing code means to give tube columns.

In the web-connected branch of the 3D drawing, the column is shifted by half of ColumnRightSideDepth() before TSupport3DDrawing draws it, but only when m_column.Section.Shape equals SectionShapes.Tube. The DXF path has the same test and otherwise translates by half of WebConnectedThickness. Rectangular hollow columns are now identified by SectionShapes.HSS_RECT. That old name and several others (Rectangular, HSS, RCTGL, RectangularHSS_1, ssdcRectangular) are being folded into this one identifier across the joint and connector code. Here the Tube check probably no longer matches a rectangular HSS column, so it falls through to the web-thickness offset.

I'm swapping the comparison to HSS_RECT in both places rather than widening the check with extra shapes. This keeps the file in step with the shared identifier used by the flange-plate and stiffener code, which already makes the same switch. Whether a round tube still needs this offset needs a separate look. A test should build a web-connected HSS_RECT column and assert the half-depth translation in both the 3D and DXF output. It should also check that a wide-flange column still gets the half-web-thickness DXF shift.